When battle stats are built for an enemy unit, the percentage bonuses to power, agility and intellect (kaer properties 15, 16 and 17) come from the player's kaer data, not the enemy's. Enemies therefore get the player's bonuses and lose their own. Each side should be boosted only by its own kaer properties, so that enemy strength matches its setup.

In this stat-building block of BattleHandler, addPower, addAgile and addLearn are all read from battleKaerHander.kaerProp under the keys "15", "16" and "17". Each one multiplies vo.power, vo.agile or vo.intellect by prePorpValue / 100. The code never looks at isEnemy at this point, even though it is in scope and an enemyKaerHander exists. An enemy unit therefore gets its percentage boosts from the player's kaer table.

The fix is to pick the handler once, enemyKaerHander when isEnemy is true and battleKaerHander otherwise, and read all three lookups from that choice. I'd rather not repeat the ternary in six places or add an if/else around the three blocks. One local variable keeps the condition in a single spot. The math and the key strings stay the same. If a key is missing from the chosen handler's kaerProp, the bonus still stays 0. I still need to check that enemyKaerHander is always set and its kaerProp filled before this runs for an enemy, or this path could throw a null reference. A test should give the two handlers different prePorpValues for 15, 16 and 17, and check that each side's added stats use only its own values.